When a nonresident return has additions on Schedule 511NR-A, such as other additions, they do not reach Form 511NR. The form reads the additions totals from the schedule, but those totals are never computed from the individual addition lines. So the federal and Oklahoma "total additions" come out empty or stale, and Oklahoma gross income is understated. The additions should be summed in both the federal and Oklahoma columns before Form 511NR uses them, the same way the subtractions already are. Then the form's totals and gross income reflect what the user entered.

In this part of the calculation, the code reads ok_fed_SELNONO_tot_add, ok_st_SELNONO_tot_add, ok_fed_NRB_tot_sub and ok_st_NRB_tot_sub from ok_nr_add_sub and carries them into Form 511NR. The subtraction totals are probably filled in by CalSub, which sums and writes them back first. Nothing does that for the addition totals. Whatever sits in the tot_add fields, usually nothing, is what the form gets. An amount entered on a single addition line therefore never reaches ok_fed_tot_add, ok_st_tot_add or ok_st_gross_income.

My plan is to compute the addition totals right before that read. I select the eight addition columns for each side from ok_nr_add_sub: state/municipal bond interest, lump-sum distribution, federal NOL, recapture of depreciation, college savings plan, the los_dist_elec_valtavo line, other additions, and bonus depreciation addback. I sum each through FormatAmount and write both totals back with an update. The select that follows then picks them up unchanged. Writing back matters, and keeping the sums only in locals would not be enough, because the schedule's own total lines need to show the same figures that feed the form. This also follows the way subtractions are handled. I split the columns by name prefix: anything starting with "ok_fed_" goes to the federal total and everything else goes to the state total. That holds only because the select contains nothing except the sixteen addition columns, so anyone who extends the list must keep that in mind.

For edge cases, I reset both totals to zero before summing. If there is no ok_nr_add_sub row, the block is skipped and the later read behaves as it does now. Empty fields probably format to zero through FormatAmount, though I still need to confirm that. The update has no where clause, which assumes the table holds a single row, as the select against Rows[0] already does.

The test should load a return with only other additions entered, 8000 federal and 5000 Oklahoma. It then runs the full state calculation and checks that ok_frm511NR shows 8000 and 5000 as total additions and 5000 as Oklahoma gross income. That proves the sums reach the form in both columns and flow into gross income.